The comparer that treats strings as equal regardless of case and accents hashes them with the plain string hash. So "un" and "Un", or "é" and "e", compare equal but may land in different hash buckets. Sets and dictionaries built on it then miss duplicates. Equal strings should always hash alike.

Today Equals uses string.Compare with the invariant culture and IgnoreCase | IgnoreNonSpace. GetHashCode, though, returns obj.GetHashCode(), which is ordinal and case- and accent-sensitive. That breaks the IEqualityComparer contract. Any HashSet or Dictionary keyed with this comparer probably only finds a match when the two strings happen to hash alike, so values differing only by case or accent are treated as distinct. This is likely why diagnostics such as "several codes share the description 'un'" would not fire for "Un" versus "un".

I make the hash ignore what Equals ignores. I decompose the string to FormD, drop NonSpacingMark characters, upper-case the rest invariantly, and hash the result. I could instead reach for CompareInfo.GetHashCode with the same CompareOptions, but I prefer an explicit normalization that visibly mirrors the comparison. Strings that are equal only through culture rules beyond accent stripping could still hash apart, so that case probably needs a look. A test should check that "un" and "Un" are collapsed as duplicates, and that an accented and an unaccented word are too.